The gacha hard-codes its price of 100 seeds and a roster of 32 characters, and other screens repeat the same numbers. The cost and the character count should each be defined in one place, so that changing either one keeps every screen consistent.

Right now `GachaSet` subtracts a literal 100 from `AppData.gamedata.Tane` and clamps the result at 0. It then draws `charaId` with `Random.Range(1, 32)`, which gives 1 to 31. Other screens enable the gacha button when `Tane >= 100`. `GameData` sizes `HaveChara` as 32, and the character select screen loops over 32 entries. Nothing ties these numbers together. If the price changes in one screen only, a button can be enabled at a different threshold from what is deducted. If the roster grows, the draw can index past `HaveChara` or never reach the new characters.

I'll take the cost from the shared `GameSettingData` and the upper bound from the `CHARAID` enum maximum. A local constant in this class would not help, because the title, result and select screens need the same values. The int `Random.Range` still excludes its upper bound, so draws run from 1 to CHARAMAX−1 and index 0 is still never drawn. That stays in range as long as `HaveChara` is sized by the same enum value. The clamp at 0 is unchanged. The comment citing 32 only stays correct while CHARAMAX is probably 32. A test should check three things: `Tane` drops by exactly the configured cost, `charaId` always lies in [1, CHARAMAX), and `HaveChara.Length` equals CHARAMAX.